A player who runs out of stamina while holding Run starts running again as soon as a sliver of stamina comes back, so they stutter between sprinting and walking at zero. A spent runner should just walk, and keep regaining stamina, until it has fully recovered.

Right now `PlayerController` decides `running` from `moving`, not ducking, Run held and `Stamina > 0f`. Once stamina hits zero, running stops for a moment, a little regen brings it above zero, and the next update lets the player run again. The player flickers at the bottom of the bar instead of being made to recover. A higher threshold would only move the flicker. What's needed is memory: a private `_winded` flag that turns on when `Stamina <= 0f` and stays on while stamina is below `StaminaMax`. `running` then needs `!_winded` instead of `Stamina > 0f`. While winded, Run falls through to `WalkSpeed`. Ducking and the slow walk behave as before.

The stamina regen path probably depends on `running`, so a winded player holding Run should regenerate normally. I still need to check that. The existing player test gets an extra phase. It sets `Stamina` to 0, holds Forward and Run for `tick 60`, then releases both. It should show that horizontal travel stays under `WalkSpeed` and that stamina ends near `StaminaRegenPerSecond`, meaning plain regen with no running drain.